Deleting a supplier currently succeeds even when stored documents, such as supplier invoices, still point to that supplier. Those documents are then left referring to a supplier that no longer exists, and the purchase history becomes inconsistent. Deleting a supplier that has documents should be refused, and the caller should get an error message explaining that the supplier has documents and cannot be deleted. Suppliers with no documents should still delete as before.

Right now DeleteSuppliers passes the models straight to EntityStore.Delete and never checks whether any Document references the supplier through SupplierId. I want a guard in front of that call. It gathers the IDs of the non-null models passed in, treating a null array as empty. It counts the documents whose SupplierId is in that set. If the count is above zero, it throws an ArgumentException with an Italian message saying the supplier has documents. I cast the IDs to long? so the Contains check matches the nullable SupplierId column. I'm refusing the delete rather than nulling out SupplierId or cascading the delete, because a stored invoice shouldn't lose its supplier or disappear with it. The whole batch is refused when any one supplier has documents, which keeps the behaviour simple. I assume the exception reaches the client as an Error property on the response, and that mapping probably needs a quick check.

In the existing statistics test I'll create a SupplierModel and save it together with the shop. The SUPPLIER_INVOICE document gets that supplier's ID. Then I post DeleteSuppliers for that supplier and assert that the returned Error contains "documenti". The stat assertions that follow still run against the same documents, so they double as a check that nothing was removed.